The drive tests mostly check internals rather than what the player sees, so they can pass while the game is wrong. On a landmark level with VIP, the last fare should be tripled, not compounded to six times. After pressing continue, the on-screen cash amount should equal the fares just earned. After a drop, driving on should show the next passenger's call. The last pick-up's destination pop-up should name the current normal location. A used inspiration text should actually reshuffle the list. These behaviours should be pinned by tests that play the game and read the screen.

The existing tests reach straight into game objects. The pick-up test calls `canvas.showPickUpPanel(0)` after setting `Game.Car.menPicked` by hand. The location test calls `landmark.LastLocationString()` after overwriting `NormalLocationCount`. The fare test runs VIP and the landmark level as two separate games. None of them shows what the player actually sees, and none combines the conditions where I suspect bugs. The location test even passes while the string asked for after a level, "快点，我上班要迟到了!", comes from a count that has already moved on. The pop-up a player reads at the last pick-up could differ from what the method returns at any other moment.

The landmark fare is my main worry. The old expectations were 20–44 for an ordinary fare and 60–132 for the landmark fare, so the landmark bonus was checked alone as a tripling. With VIP also on, the doubling and the tripling probably both apply to the final fare, giving six times. What I want is the tripled landmark fare with no extra VIP doubling on top. So I start a single game with VIP and `CurrentLevel` 5, using a fixed seed, 6, so the destination is 自由女神像. The ordinary fares are asserted to be even and within 40–88, the last fare to be a multiple of 3 within 60–119, and fireworks must still appear. I also assert `LevelComplete`, so the fare list is known to be a full level.

For destinations I need a helper that drives to the last passenger's pick-up and reads the pop-up text from the screen dump. That takes `2 * MenToPickUpList.Count - 1` stops and then a short wait. The test then checks 带我去邮局 on a fresh start, the school phrases at count 2, and 超市 at count 5. The count-2 and count-5 cases each get their own `Game.Start` with the pref preset, so the count is read the way a real level reads it rather than being changed mid-game. The NormalLocationCount-after-level check and the 车站 check at count 9 stay as they are.

The pick-up panel test becomes a drive. After the first stop there must be no pick-up panel on screen. After the second stop, a wait, a short hold and another wait, the panel must show `pickUpStrings[1]`. This covers the real trigger, which probably differs from calling the method by hand. The exact timings may need adjusting against the game's animation.

Two smaller points. After continuing to 关卡2, the screen's Cash Amount must equal `Game.Fares.Sum()`, since the cash label probably isn't refreshed today. In the inspiration test, sorting both lists only proves they hold the same items, so I add a check that the new order differs from the old one. Otherwise a shuffle that does nothing would pass. With a fixed list this could in principle fail by chance, so I'll check that the seeded run really reorders it.

Making this work depends on the harness. `Game.Start` needs a seed argument, `DriveToNextStop` must exist, and the screen dump has to expose the pop-up text, the Pick Up Text and the Cash Amount. Other suites are moving the same way, toward seeded starts and screen assertions, so those harness changes probably belong with this work, along with the game fixes the new assertions expect.